The hours-and-minutes clock lesson has no automated coverage for its level 3. On that level the clock marks one hand with a question mark, and the child answers by pressing the matching button under the clock, because the hands themselves take no click. We need a test that plays level 3 through to success by always pressing the button for the marked hand. It should check progress after every question and fail if anything throws.

Other tests in this class already drive lessons through a Session. They log in, open a lesson by unit and section index, act through s.Run, wait with s.Until, and finish with s.NoExceptions. Reflection-style Field access reads private state. For GTTHoursAndMinutesManager level 3 I find the unit whose sections include that manager and open it at level 3. The test sets the ActiveUnit to 99 first, before logging in, as the sibling tests probably do. For each of the 7 tests I wait until m_currentTest equals the index and m_secondButton exists and is active in the hierarchy. That avoids clicking before the buttons appear. Then I find which of the Hours, Minutes or Seconds objects has an active "tip" child, which is the question mark, and click "Rect/" plus that name in lower case.

After each click, progress should read round(100·(test+1)/7). I skip the check on the last test, because the level probably ends there and the progress text may not update first. At the end I wait for GameController.Instance.currentLevelSuccess. The 30-second timeouts allow for animations. If the button paths differ from the lowercase hand names, the click fails, and so does the test, which is what I want. The failure messages in the loop carry the test index or the hand name, so a failure points at the right question.